On the product extraction screen, the store range boxes (From and To) both carry the same identifying tag, and the maker-name box carries a tag that probably does not match its entry in the screen item settings. Code that tells fields apart by tag can therefore mix up or skip these inputs. Each field should be uniquely and correctly identified, so that store ranges and maker-name filters are handled as the user entered them.

In the form's designer setup, txt店舗F and txt店舗T both have Tag "0", and txtメーカー名称 has Tag "7". If the screen or its helpers find a field by its Tag, for example when setting values, reading inputs for the extraction conditions, or handling Enter and Leave across the WelvolorTextBox controls, then the From and To store boxes cannot be told apart. The maker-name box probably resolves to the wrong item. I plan to give the store boxes distinct tags, "1" for From and "2" for To, and give the maker-name box "29". I want to check "29" against the item numbering in the settings data that sub画面項目セット処理 reads, rather than just picking an unused number.

I am fixing the tags in the designer instead of special-casing these controls in code. The designer is the single place where the tags live, and the rest of the code probably already relies on tags being unique. I still need to confirm that no other control on the form already uses "1", "2" or "29", and that nothing treats Tag "0" specially. A test should set different From and To store values, and a maker-name fragment, then run F6 and check that the extracted product codes reflect both.